Once the blur panel has captured its frame, it keeps showing that same frame for good. If the blur is hidden and shown again, it still shows the old screen. If the screen size changes, it keeps using a texture sized for the old resolution. Each time the blur opens, and whenever the source size changes, it should capture a fresh frame, so the blurred background matches what is actually on screen.

TdBlur.OnRenderImage does the expensive work only while RunOnce is false. That work is checking resources, getting a temporary memrt sized source.width >> downsample by source.height >> downsample, and blurring into it. After that it only reuses memrt. Nothing clears RunOnce when the blur is dismissed, so a reopened blur shows a stale image. A change in resolution also leaves memrt at the wrong size. I'll also redo the capture when memrt's width or height no longer matches the downsampled source size. Before getting a new temporary I'll release the old one, so repeated captures don't leak render textures. RunOnce is reset in the method whose tail disables blurCamera, which is probably the hide path. I'm resetting it there rather than on show because that is where the camera already gets turned off, so hide fully undoes the capture state.

The test drives OnRenderImage directly with solid-colour sources and reads one pixel from the destination. A first red frame must come out red. A following blue frame at the same size must still read red, which shows the frame is cached. After Hide then Show, blue must come through. A green 8×8 source must then come through too, because its size differs from the 4×4 frames. That last step covers the resize path without reopening the blur. RenderTexture.active is reset at the end so the test leaves no render target bound for later tests.